Downloading price history for a stock with no stored history breaks on a leap day. On 29 February the back-data start date is computed for a year that has no 29 February, and the download fails. It should work on every day of the year.

The start of the back-data window is built today by taking the current year minus backDataYears and reusing today's month and day in the DateTime constructor. That works on every day except 29 February. When the target year is not a leap year, which is the case for most values of backDataYears, the constructor throws instead of giving a date, and the history download fails. The same-day check and the later move to the latest stored date are never reached.

I'll take today's date with its time dropped and step it back by backDataYears with AddYears. That clamps a leap day to 28 February, and the start stays at midnight exactly as the component form gave it. Patching only the day would keep the fragile arithmetic around. In the history URL code, fromDate.Day - 5 has the same kind of problem and moves to AddDays there.

A test should pin that a leap-day "now" yields 28 February of the earlier year. DateTime.Now is read directly, so that probably needs a way to supply the date.